The show-info test seeds a show straight into i_ShowInfo, but the show never goes through auditing. Pages that only serve approved shows probably ignore it, so the test does not exercise the real path. The test's cookie-keeping browser and its member-registration helper are also private to one test class, so other test classes cannot reuse them. The seeded show should count as approved, and both helpers should be shareable across the test assembly.

Right now the test inserts a row into i_ShowInfo with raw SQL, reads back SHI_ID, attaches an image through Attachment.Insert, and then opens a Browser. Nothing records an audit decision for the show. Listing and detail pages most likely filter on audit state, so they would skip the seeded show, and the browser step would test the wrong thing. I will mark the show approved through the business layer, using Show's AddIsAditing with the new id, approval true and empty text fields. I prefer that to another hand-written insert into the audit table: it keeps the seeding in step with whatever bookkeeping the real audit flow does. The call has to come after the id lookup and before the browser requests anything.

Separately, other test classes need to log in as a fresh, audited company member and keep cookies between requests. The nested Browser class and NewMember are private today. Making them internal lets the rest of the test assembly reuse them rather than copy them. This only works if the enclosing test class is itself reachable inside the assembly, which I should confirm. Those other classes can then call NewMember and drive Browser directly. The show test should still check that the approved show and its attachment are actually served.